The `Substitutions` class exposes its formula entries and its dataset entries under the opaque names `aph` and `api`. Callers such as `replace` and the graph loop code cannot tell which is which. I want clear names for both, with behaviour left exactly as it is.

Right now `replace` takes `originalSubs.aph`, maps a `ReplacementMapper` built from `replacementSubs` over it, and builds a new `Substitutions`. It passes the mapped formulas plus `originalSubs.api` wrapped in `Some`. So the dataset part passes through untouched, and `replacementSubs` only affects the rewritten formulas. Nothing about the names `aph` and `api` says that one holds `(char, Formula)` pairs and the other `(char, UnivariateDataF)` pairs. I am renaming them to `formulaEntries` and `dataEntries`, matching what the constructor fills.

This is a rename only, so the logic of `replace` stays as it is. I considered an accessor alias that keeps the old names alive. I decided against it, because leaving two names for the same field invites the kind of mixing the graph code shows with `subs.formulaEntries` and `subs.api`. Those two loop cases building `innerSubs` need the same update. Any other reference to the old names has to be found before it builds.

A test should check two things. After `replace`, the dataset entries are identical to the original's. The formula entries are the mapped ones, in the same order.